Several spots in the document-numbering code call ToString() on values that are already strings, and one call repeats it twice in a row. This clutters the code and hides what it does. The wanted outcome is the same behaviour, with these redundant conversions gone so the code reads plainly.

When the code copies cached rows, it checks dsCache.Tables[0].Columns.Contains and reads and writes row cells by dc.ColumnName.ToString(). ColumnName is already a string, so the extra call does nothing except add noise across three uses. The GENO_KEY parse calls ToString() on the cell and then calls it again on the result, and the second call changes nothing. In another file, the ErrorLog call converts ex.Message and this.Name, which are probably already strings, so I'll clean that up in the same pass.

I'm dropping only the redundant call. The single ToString() on the GENO_KEY cell stays, because the cell is an object and Int32.TryParse needs a string. Column lookup and copying work exactly as before, including leaving columns that are missing from the cache at their default. A test should confirm that rows still copy only the shared columns and that GENO_KEY still parses into iGenoKey.